MainScript logs through the fully qualified MonoBehaviour.print in several places. These include the tournament reward branches that print "1 - 250", "2 - 600" and "3 - 1500", the "sonradan girdin fikstur acildi" paths, and the "amateur tamamla" and "senior tamamla" fallbacks. The class already derives from MonoBehaviour, so the qualifier is noise, and it doesn't match the plain print calls used in other scripts. I'd like these calls written the ordinary way so the file reads consistently with the rest of the codebase. Behaviour and log output must stay exactly as they are.

Several places in MainScript call MonoBehaviour.print explicitly. One is the tournament-completion block: it sets tournament_Ncompleted_1time, writes the reward amount into the two UILabel texts, and logs the tournament number and reward. Others are the branches that reopen the fixture when CountrySelected is 1 after the tournament mode screen is closed. The last are the else paths that log "amateur tamamla" or "senior tamamla" before calling amateurNeedOpen or seniorNeedOpen. MainScript is a partial class deriving from MonoBehaviour, so print resolves to the same inherited static method whether or not it is qualified. The qualifier changes nothing at runtime. It only makes these lines look unlike ordinary Unity code.

The same cleanup is happening in nearby code. In Customization, base.StartCoroutine becomes StartCoroutine. In MainMenuScript, System.Collections.IEnumerator becomes IEnumerator. Another part of MainScript switches CameraExtensions.OrthographicBounds(Camera.main) to extension-call syntax. A Random.Range literal loses its stray leading zeros. In ballStart, redundant SpriteRenderer casts are dropped. This file's part of that pass is just the print qualifiers.

I considered moving these to Debug.Log, since that is the more common idiom. I'm not doing it. It goes beyond a pure readability cleanup, and it would make these lines inconsistent with the many other bare print calls, such as the one in ballStart. Removing the qualifier keeps the calls and their output identical. The string arguments stay byte-for-byte the same, including the Turkish messages and the existing spacing before the parenthesis, so anyone grepping logs for those texts still finds them.

The main edge case is name resolution. If MainScript or any other part of this partial class declared its own member named print, the unqualified call would bind to that member instead of the inherited static. I should search the other MainScript partial files for a print member before editing. I expect there isn't one. The calls sit inside instance methods, so there is no static-context issue either way. Nothing else references these lines, and the PlayerPrefs keys, label texts, StartCoroutine("flagMove1UpRightWinFirst", ...) and FixturStarting calls are untouched.

There is no behaviour to test beyond confirming the project still compiles and the console output matches. A quick check is to finish tournaments 1, 2 and 3 and confirm "1 - 250", "2 - 600" and "3 - 1500" are still logged alongside the unchanged reward labels. It's also worth entering tournament mode with CountrySelected set to 1 and confirming the fixture message still appears and the fixture opens.